On the command center tabs, the robot banner's start button always opens the robot buff dialog, even when the player has not yet unlocked that robot through the shop's gift. Players then get an action they cannot really use, and nothing tells them how to unlock it. Until the shop function for the tax (resource) robot or the research robot is open, the button should send the player to the hint that says where to get the gift. Once the function is open, the button should behave as it does today.

Today `CommandCenterRobotBanner` takes a transform, a getter for the `P_TalentInfo`, the lang key of the robot's name, the idle text and a formatter for the bonus text. The button listener only checks whether `_talent` is null and opens `_D_BuffBot` with it. The branch for a null talent is not part of what I'm changing. The banner never asks whether the robot's function has been opened by the VIP shop, so a player without the gift reaches the buff dialog anyway.

The check belongs in the banner, not in each tab, because both tabs share the click logic. Each tab still has to say which function and which hint apply. So I pass two more values into the constructor: the `CONST_FUNC_OPEN` id and the `JumpType` for the hint. I keep them in fields. At the top of the listener, if `Uinfo.Instance.VipShop.IsFuncStart(_func)` is false, I show `_D_JumpConfirm` with the jump type and go no further. Otherwise the existing talent branches run unchanged. I considered a bool callback, but an id is simpler and both callers already have constants: `RES_TALENT` with `JumpType.ResRobot` for the tax robot, and `TECH_TALENT` with `JumpType.TechRobot` for the research robot. I have to confirm those enum members exist. If they don't, I add them, along with whatever `_D_JumpConfirm` needs to show for them.

The check runs at click time, so a gift bought while the tab is open takes effect on the next click without a refresh. The labels are not affected by this check. A test should cover three cases. With the function closed, the click opens the jump hint and never the buff dialog, even if a talent exists. With the function open and a talent present, the click opens `_D_BuffBot` as before. Each tab must pass its own function and jump type.